When a test's scripted handler for a dialog throws, the exception escapes on the UI thread. The failure gets lost, and the dialog can stay open and hang the run. Such failures should instead be reported through the test's unexpected-dialog record and the dialog closed, so tests fail cleanly.

Right now, when the Dialoge helper spots a form that matches a registered handler, it removes that handler from aktionen, marks the form as served, and posts the action with frm.BeginInvoke(aktion, frm). If the action throws, for example because an assertion inside a report-preview handler fails or a field lookup errors, the exception surfaces on the message loop, outside the test. The modal dialog probably stays up. The form is already in bedient, so the helper will likely never look at it again. The test then either hangs or fails with an unrelated error. I want handler failures to end up in Unerwartet, which tests already check with Assert.Empty, and I want the dialog to close so the calling code returns.

I'll add a private Ausfuehren wrapper that runs the action inside Try/Catch. On failure it records the form's type name together with ex.ToString() and calls frm.Close(). BeginInvoke then posts the wrapper with the action and the form as arguments. I'm wrapping at the dispatch point rather than asking each test to catch its own errors, because every handler gets the same treatment that way. A test should register a handler that throws, open the dialog, and confirm that it returns, that the form is closed, and that Unerwartet holds the type name and the message.